The activity day-planning and route-optimization code no longer matches the calendar presenter and business-layer APIs it calls, so it does not build. The calls that build calendar items and location points use parameter names and options those methods no longer accept. The check on the optimizer's result uses a result name that is gone. A status list passes application-layer values where business-layer statuses are expected. The code should build again and keep its behaviour. The current trip still sets the starting point, and a successful or day-exceeding optimization must still replace the working list.

Right now the planning code calls into _calendarPresenter in three places with arguments from an older shape of its API. The first call passes a customer-activity list, a start/end LocationTypePoint tuple and IsTodayAndExistsCurrentTrip(), followed by the named arguments calendarDate: null, setCalendarPresenterState: false and groupActivities: false. Loading the originals, GetCalendarItemsAsync gets calendarDate: Date.Date and isCurrentDay, plus the same two flags. GetCalendarLocationPointsAsync takes daySetting and isCurrentDay. The presenter's signatures have since moved on. GetCalendarItemsAsync now expects startPointIsCurrentLocation and dateForStartAndEndPointsWithoutTravelTime. GetCalendarLocationPointsAsync expects dbActivities, date, defaultStartAndEndLocationTypePoint and startPointIsCurrentLocation. The optimizer's success value is now OptimizationResultType.Successfully, not OK.

I map each argument by meaning, not by position. "Is current day" becomes startPointIsCurrentLocation, since both mean the day starts from where the user is now. The calendar date becomes the date used for start and end points that have no travel time. daySetting: true becomes dbActivities: true. I pass defaultStartAndEndLocationTypePoint as null so the presenter keeps deciding the start and end types itself. The following code relies on that when it checks StartLocationTypePoint == LocationTypePoint.Customer. In the first call I drop the trailing named arguments and keep the positional current-trip flag. I could also try to recreate the old setCalendarPresenterState: false and groupActivities: false behaviour through some other overload. But the new methods do not take those options, and the probable intent is that building items for optimization no longer changes presenter state. I still need to check that the new defaults do not group activities or write presenter state. Otherwise the optimizer would see merged items, or the visible calendar would change under the user.

The status conversion loop adds each incoming status to a list of Ixritec.BusinessLayer.Activities.ActivityStatus. The incoming values are probably an application-layer status type, so I cast each one explicitly, the same way the sibling activities code does. That cast depends on the two enums sharing numeric values, and I should confirm they line up member by member.

The optimization branch must keep its rule: Successfully or OptimizedActivitiesExceededDay replaces _optimizeCalendarItems and rebuilds the travel-time anchors, and any other result leaves the lists unchanged. Tests should cover three cases. A successful result and an exceeded-day result both replace the list, and a failing result leaves it alone. On today's date with a running trip, the start point should still come from the current location. For each business status used in filtering, the cast should produce the matching business value.